The new inventory item entry control on the product screen lays its labelled fields out in one fixed grid of columns inside a short strip. The fields end up cramped or clipped and the control does not adapt to the width it is given. The fields should wrap to fit the available width and stay fully visible.

Right now NewInventoryItemControl puts every label/field pair, and then SaveButton, into a TableLayoutPanel with ColumnCount = 10 and AutoSize on. The control's Height is pinned at 60. That means the layout is driven by a fixed column count, not by the width the product screen hands the item. Whether the row stays wide or the table runs onto more rows, 60 pixels is probably too short to show everything.

I'll switch the container to a FlowLayoutPanel filling the control, so the controls wrap to whatever width the item gets. I'll also raise Height to 290 so a few wrapped rows fit, and add a short comment explaining the intent. Dropping AutoSize fits this approach, because the panel should take the size of the control, not push it. The tradeoff is that the height is fixed. A very narrow parent may still clip the last row, and a wide one leaves empty space. Keeping one fixed height is simpler than sizing from the flowed content, but I should check how the product screen stacks these items. The loop that adds the fields still needs a look to confirm that labels and inputs flow sensibly next to each other without the table cells. A test should show that all fields and SaveButton can be seen at a typical width.